In the shear reinforcement plan, the geometry helpers are called through a bare `Geo` name. That name probably no longer resolves reliably to the intended helper class, and it may be ambiguous or bind to a different `Geo`. Every call should explicitly use the `SellaVia.Math.Geo` helpers. This keeps the contour crossing checks and the curve radius computation building and behaving as they do today.

Today the class uses `Geo.CutLines` in the contour loop. It intersects each contour segment (j, j1) with the line from `top` to `bottom`, passing True, True for the segment flags. It then uses `Geo.Distance(minP, bottom) < 0.0001` to discard a crossing that sits on the point itself. `CreateCurve` also calls the four-double overload of `Geo.Distance` to get the radius from (x, y) to the last vector. All of these rely on whatever `Geo` the file's imports make visible. The likely cause is that another type or namespace called `Geo` is now reachable, so the short name is ambiguous or points elsewhere.

I could fix this once with an `Imports` alias at the top of the file. However, the sibling classes (`ShearReinforcementPlanHit2`, its Legacy variant, `ShearReinforcementCutHit2`) get the same treatment by fully qualifying each call as `SellaVia.Math.Geo`. Doing the same here keeps the four files consistent and keeps each call site independent of the import list. I need to confirm that `SellaVia.Math.Geo` offers both `Distance` overloads, the point pair and the four doubles, plus `CutLines` with the same signature and semantics. `Math.Atan2` right next to these calls stays unqualified, so I should check it still resolves to `System.Math`. A test should pin down that the crossing search, including the 0.0001 tolerance, and the `CreateCurve` radius and start angle give the same results as before.